Undo and redo in the script editor do not give back the text exactly as it was. When a script ends with a line break, stepping back or forward through history drops that final newline, so the restored text differs from what was typed. Undo and redo should restore each snapshot exactly, trailing line breaks included, and leave the cursor where it was recorded.

Right now, after ScriptRichTextBox.LoadFile reads an undo snapshot in both the undo and redo paths, the code checks whether Text ends with vbLf. If it does, it selects the last character and replaces it with an empty string. The comment blames Mono's RTF reader for turning the snapshot's closing \par into an extra line end. The check cannot tell that extra line end apart from one the user really typed, so any script that ends in a newline loses it on every undo or redo. The trim also edits the box after the load. Where the reader adds nothing, it simply corrupts the text.

I could limit the trim to Mono, or compare the loaded length against a length stored with each snapshot. Both keep a guess about one reader's quirks in two places. I'd rather remove the trim from both paths and let LoadFile's result stand. Whether snapshots are written or read differently elsewhere, so that no extra line end appears, still needs a look. The restored SelectionStart from UndoBufferCursorPostionIntegerArray also needs checking, so it stays within the text length. Tests should cover undo and redo round trips for text with no trailing newline, with one, and with several, including an empty document. Each should check that the text and the cursor position match the recorded state.